Importing into a new database fails or targets the wrong database unless the connection string spells the database key exactly as lowercase ";database=" with a semicolon after its value. "Database=…", "database" as the last key, and "Initial Catalog=…" should all work.

Right now ErsattDatabasIConnectionString does an ordinal search for ";database=", keeps everything up to and including that key, and splices the new name in before the next ';'. The search is case-sensitive, so "Database=" is missed. It needs a semicolon before the key, so a leading key is missed. It never looks for "Initial Catalog". If the key is last with no trailing semicolon, the next-';' search returns -1 and Substring throws. When the key is not found at all, i is -1 and the prefix ends up as garbage.

Rather than add more IndexOf cases, I'll parse the string with DbConnectionStringBuilder. It matches keys case-insensitively and in any position. If "Initial Catalog" is present I replace that, otherwise I set "Database". The rebuilt string may be formatted slightly differently from the input, which is probably harmless. A test should run the create-and-import flow with lowercase-last-no-semicolon, capitalised-with-semicolon, and Initial-Catalog-first strings, and confirm each lands in the new database.